The shared state of the SCLManager partial class is declared inside the GOOSE subscription part, so the class is hard to follow and to test. Shared members belong in one place, and this part should hold only its own logic, with behaviour unchanged.

This part of SCLManager opens with four private properties that the whole class probably uses: the SCL XmlSerializer, the CIDValidation, the Best61850DB and the BEST61850PrivateDataBuilder. I am taking them out of this file. VB partial classes allow a member to be declared only once, so they have to be declared in exactly one other part of SCLManager. I still need to check that part: the same names and types must be there, or the build fails. If both parts declare them, the build also fails.

I am also tidying the display-name loop. It runs over _cidList.CID when scdName is Nothing. Otherwise, when _scdList.Contains(scdName), it runs over that SCD's CIDs. Calling cidNameList.Item(...) and cidNameList(...) reach the same member only if Item is the type's Default property, which still needs a look. The _scdList(scdName) call already uses that form. Nothing should change in behaviour. The round-trip tests for CID export and for saving and reopening a workspace should pin that down. They should also check that the display names still resolve for both CIDs and SCDs.